Several gameplay paths misbehave and are not covered by tests. If the player pauses and resumes before the pause menu's opening animation has finished, in either the normal level or the tutorial, the game does not end up cleanly back in play. In the tutorial, asking for a hint twice in a row does the wrong thing instead of counting as one hint in progress. The tutorial focus circle moves to the hidden object's root position rather than its visible pivot. Rapid taps around a penalty also need a defined outcome. I want these fixed and pinned by level tests.

Today both controllers' PauseGame sets Variables.startGame to false, sets pauseOn, and starts a WaitForAnimation coroutine on the pause menu's Animator without keeping a handle to it. ResumeGame never stops it. So if resume comes while that coroutine is still waiting, it probably goes on to finish its pause-side work after the game has already resumed. That would leave the game looking paused, or leave the pause menu in an odd state, even though the player asked to play. The fix in the controllers is to store the Coroutine from StartCoroutine and stop it in ResumeGame when it is not null. I prefer that to adding a flag that WaitForAnimation checks, because stopping the coroutine removes the stale continuation outright and needs no change inside the coroutine.

To test this on purpose, I make the race reliable with StandIn.SetStateLength, shortening the pause menu Animator's state to 0.4 so the closing clip ends before it hides the menu. Then I pause, wait 0.2, resume, and wait 1. In the base level test I then tap a hidden object at 104 180 and assert startGame is true and Score went from 2 to 3. In the tutorial I assert startGame directly, then tap the same spot. Getting the component from the GameController object and reaching menus.pauseMenu keeps the test tied to the real menu instead of a name lookup.

The tutorial hint code has two branches that set hints.hintOn = false right where a hint starts. That looks inverted, so a second Hint call right after the first probably starts another hint instead of seeing one already running. Setting it to true in both branches should fix it. My test calls Hint twice in a row after the tap and expects Score "4", Object_4 disabled and Object_5 still enabled. That means one hint has acted, it resolved Object_4, and the second call did not jump ahead to Object_5. I should check what the hint flow does when it finishes, so that hintOn is reset somewhere and hints still work later.

TutorialFocusScript moves the focus with MoveTowards toward hiddenObjectsInThisGame[0].transform.position. The visible part of the object is the AnimationHolder/Pivot child, and the hint code already looks that child up. The script should target a pivotPosition taken from that child. In the existing focus test the pivot probably sits on or near the root, so the old assertion could not tell the two apart. I move the pivot by 2 units on x before starting the focus move and assert the focus ends within 1 of the pivot. The current tolerance of 1 stays, and an offset of 2 is enough to fail the old behaviour.

The penalty test gets a burst of five taps at 600 400 after the resume, then a 1.5 second wait. It pins that TimeForPenalty reads "3" and that PenaltyContinueButton is absent. So repeated misses should lead to a running penalty countdown, not a stacked or broken penalty screen. The exact cause lives in code I still need to check. The assertion only fixes the visible outcome.

In the tutorial flow I replace the old chain of taps that hit 104 180, 428 252 and then 1176 108. The new sequence keeps the final tap at 1176 108 and the 21 second wait that leads to BtnContinue, so the ending assertions stay the same. Every test still ends by checking that StandIn.Errors is empty.